Two magic numbers in the game manager need replacing with named values. The row-recycling offset hardcodes the grid height as 7, and the video-ad reward hardcodes 500 coins. Changing the grid size or the reward means hunting through the code, and a missed spot silently breaks row placement.

When a row is recycled, the code moves the pool's shared parent up by 7 times tileHeight plus 0.07f. That places it above the top row only if the grid really has seven rows. The class already has GRID_HEIGHT_LENGHT, which probably holds that row count, so I'll use it in place of the literal 7. I'm leaving 0.07f alone, because the comment ties it to seven per-row 0.01 nudges. If the grid height ever changes, that term would also have to become the row count times 0.01. I should check this, or at least flag it. The comment's assumption still holds: the pool holds exactly one row sharing one parent.

In awardCoinsOnWatchingVideos, the literal 500 becomes Constants.COINS_AWARDED_ON_WATCHING_VIDEO. I need to make sure that constant exists in Constants and equals 500, so behaviour stays the same. A test should check that the recycled row lands exactly one grid-height above its old spot, and that watching an ad still adds the same number of coins.